The drag-and-drop capture page in CaptureNew is out of step with the business objects it calls. It asks for auto-capture date fields under a field type the rest of the capture pages do not use. It fills the date-added value itself instead of leaving that to the lookup step. Its calls into the electronic document capture and the upload helper types use argument names and enum values that no longer line up. Dropped files should capture the same way other capture routes do, with correct metadata, date stamping and source logging.

Today the drag-and-drop handler does several things for each uploaded file. It loads the doc type's non-line-item fields of type `DocTypeFieldType.VerificationIndex` and stamps any with `AutoCaptureDate` set. It runs the non-workflow external lookups through `PerformLookupsNoLineItems` with only the values dictionary. It then adds the "dateadded" field by hand, using today's date in yyyy-MM-dd format, and adds defaults for anything still missing. Finally it calls `Document.CaptureElectronicDocument` with named arguments such as `masterDocId`, `fileName`, `contents`, `userRowTypes`, `sourceType` with `Dnd`, and `useTransactions`. The upload helper objects are also built with named arguments, `guidString`, `genericClientFileName`, `metadata`, `fileSize` and `size`, that do not match the signatures I am aligning to.

The sibling CaptureNew pages are moving to `DocTypeFieldType.Search` with `DocTypeFieldLineItemType.NonLineItem` for auto-capture dates, so this page should do the same. Otherwise dropped files would skip date stamping on the fields the other routes stamp. The capture call should use the current parameter names. That means `reservedDocumentId`, `inputFileName`, `inputFileContents`, `fieldsAndValues`, `approvalProcesses`, `approvalProcessUsers`, `currentUser`, `ipAddressOrSource`, `folderOverrideRootedPath`, `fileNameOverride` and `fileSize`. The source should be `captureSource` with `CaptureSourceType.DragAndDropUpload`, and the log entry `logActionType` with `CaptureActionType.CaptureDragAndDrop`. Some of these are not simple renames. The old `usePages`, `estimatedPageCount`, `importId` and `useTransactions` have no direct counterparts. In their place I pass `indexNow: true`, `totalPages: null`, `createdFromCaptureFormTemplateId: null` and `ensureImageOnlyPdfSearchable: true`, so dropped image-only PDFs come out searchable.

The manual "dateadded" insertion goes away. I call `PerformLookupsNoLineItems(autoCaptureFieldValues, false, false, true)` instead. I still need to confirm which of those flags causes the date-added value to be supplied. If it is supplied there, a second `Dictionary.Add` for the same key would probably throw. I could keep the hand-written add guarded with a contains check, but that leaves two places deciding the date format. Letting the shared lookup path own it keeps drag-and-drop consistent with the other capture routes.

For the upload helpers, `UploadedFileWithMetadata` now takes `number`, `fileName`, `path` and `length`. The meanings look odd: the JSON metadata goes into `path`, and the file id goes into `number`. I keep the same values in the same order and only change the names. I still need to check the constructor so I don't swap `fileName` and `path` by mistake. `UploadedFileMetadata` just changes `size` to `length`. The code that later reads these back from session needs a look to make sure it uses the matching property names.

There are edge cases to handle. A doc type with no Search fields marked for auto-capture should simply skip stamping. If the lookup doesn't fill date-added, the defaults step afterwards is probably the only fallback, and I need to verify that. An empty or malformed upload should still be rejected before reaching `CaptureElectronicDocument`, and that logic stays as it is.

Tests should pin down several things. A dropped file for a doc type with an auto-capture-date Search field should get that field stamped. The captured document should carry exactly one date-added value, with no duplicate-key failure. The log entry and trigger source should record the drag-and-drop values. The session metadata should keep the original file name, save path and length for each file. A multi-file drop should capture each file with its own metadata.